Tests built on the shared game test base have no clean way to set a setting for the game's next start, such as a remote-config file or an offers file given through an environment variable. Such settings leak into later tests, and a test that redirects the debug log leaves it redirected. Each test needs its own settings, cleared afterward.

The base class today sets GAME_DATA_DIR in its constructor and clears it in Dispose, after quitting the player and before deleting the data directory. Any other environment variable a test sets, for example REMOTE_CONFIG or AD_OFFERS, stays set for whatever runs next. A test that points Debug.Out at its own writer, as an ad test that records log output would, also leaves it pointing there. I want a protected helper, Environment(name, value), that sets the variable and remembers its name so Dispose can null it. Naming it Environment reads well in tests, but it hides System.Environment inside the class, so the existing calls have to be fully qualified as System.Environment.

Dispose should also reset Debug.Out to Console.Out. A test should show that a REMOTE_CONFIG value such as punish_time takes effect after Restart. Since the variables are process-wide, xunit running test classes in parallel could still collide. This probably needs a look, as does ServerFixture's GAME_SERVER_URL.